When the employee edit dialog opens and its lookup lists, including the employee's clocking terminals, fail to load (for example because the back end is unreachable), the dialog still opens. If the user then saves, an empty terminal set goes back and the employee's stored terminals are wiped. The dialog should instead stay closed and show the failure as an error, so a partial load can never lead to data loss. A regression test should cover this.

Today the dialog's show method builds a fresh EmployeeEditDialogModel, then runs SetupModelAsync through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Processing. That wrapper catches the failure and probably reports it, but the method ignores its result and goes on. It stores the closed callback and shows the window with a model whose terminal list never loaded. Saving from that state sends an empty terminal set, and the back end reads that as "remove all terminals".

RunWaitAndCatchAsync already returns something non-null when the operation fails, so I can check that result and return early, before _closedCallback is stored and before the window opens. Because the callback is assigned after loading, a failed open leaves no stale callback from this call. I prefer this to making save skip terminals when the list is empty. An employee can legitimately have no terminals, so an empty set is not a safe signal. It is better never to offer an edit form built on data that failed to load. The error display stays with the wrapper, so I add no extra toast handling.

The test lives with the other job tests. It signs in as admin and picks the first employee from EmployeesSharedStateService. It renders DialogHost<EmployeeEditDialog> in a bUnit context where IEmployeeClockingTerminalRpc points its gRPC client at StandInServer.Unreachable, ICommonsJsInterop is registered as CommonsJsInterop, and every other service falls back to the real provider. After calling Dialog.Show, it waits for the toast and checks two things: the toast's MessageType is Error, and no ".k-window" element was rendered. Together these pin down that the failure is reported and that the dialog stays closed.